The version annotations on the web interface configuration action DTOs currently pass `AdaxesVersions` members directly as attribute arguments. Versions should be identified by name instead, so the version catalogue is not limited to attribute-constant values. Every DTO and property must keep the exact version range it declares today.

Right now each action DTO, such as `CreateExchangeMailboxActionDto`, and its properties carry `AdaxesVersion(AdaxesVersions.Adaxes20151)`, `Adaxes20152` or `Adaxes20163`. `ConvertMailboxActionDto.MailboxType` also passes `UntilVersion = AdaxesVersions.Adaxes20162`. Attribute arguments must be compile-time constants, so these members have to stay constants. That probably blocks turning `AdaxesVersions` into richer values. I am switching the attribute to take the member's name. I will use `nameof(AdaxesVersions.X)` rather than literal strings. A literal could drift silently when a member is renamed, while `nameof` still gives a constant and keeps the compiler checking that the member exists.

Every usage has to move together, including the `UntilVersion` named argument. That covers the other action DTOs and more files. Whatever reads the attribute now has to resolve a name back to a version, and that resolver still needs a look. A test should reflect over all `AdaxesVersion` usages and check that each name resolves to a known version. It should also check that each resolved version equals the value the member previously gave. For `MailboxType`, the since version should still come before the until version.